When the leaderboard manager is disabled and then enabled again, its handlers for player connection, authentication and score submission register a second time. Each event then fires the handler more than once, so messages and submissions are duplicated. Each event should be handled exactly once, however often the component is toggled.

Right now OnEnable subscribes OnPlayerConnected, OnPlayerDisconnected, OnAuthFinished and OnScoreSubmitted to the static events on UM_GameServiceManager and GameCenterManager. It does this only when hasServices is set. Nothing ever unsubscribes them. Because the events are static, they also outlive the component, so a disabled or destroyed manager keeps receiving callbacks. The existing doc comment already admits that re-enabling adds the handlers again. I'll drop it once the problem is fixed.

The usual Unity pairing fixes this: add an OnDisable that removes all four handlers. I'm choosing not to guard the removal with hasServices. Removing a delegate that was never added is harmless, and leaving out the guard covers the case where hasServices changes while the component is enabled. I could instead keep a flag to avoid subscribing twice, but the symmetric enable/disable pair is simpler and also detaches handlers on destroy.

A test should sign in after the menu has been built again and check that the "[Player Authed]" message shows up exactly once, not just that it appears somewhere.